The YouTube Live service class keeps its token expiry and issue times in private fields named `expires_in` and `token_issued`. Every other field in the class uses camelCase, such as `accessToken`, `refreshToken` and `mTitle`. The odd snake_case names make the class harder to read. They also blur the line between our own field names and the string keys we persist in the service profile. I want these two fields to follow the class's naming style. Saved profiles must still load, so the stored property keys and all behaviour stay exactly as they are.

Right now the class holds `accessToken` and `refreshToken` in camelCase fields, but the expiry and issue times sit in `expires_in` and `token_issued`. Those names match the string keys passed to `SetStringProperty` and `GetStringProperty` when the profile is saved and loaded. The public properties `TokenExpiry` and `TokenIssued` already use the intended naming; only their backing fields differ. The field names probably came from the OAuth response keys and were kept. In code, though, they look like persisted keys rather than members.

My plan is a private rename to `tokenExpiry` and `tokenIssued`, carried through every use: the two property accessors, the save routine that builds `ServiceProperties`, and the load routine. The load routine reads the values back and passes them through `DateTime.Parse` into the `YouTubeClient` constructor. The key point is that the string literals "expires_in" and "token_issued" must not change. They are what existing saved profiles contain. Renaming them would make `GetStringProperty` miss the stored values, and `DateTime.Parse` would then probably throw on whatever it returns. I could also rename the public properties or the keys for full consistency, but both carry risk. The properties may be set by other code, and the keys are a stored format, so neither is in scope.

Because the fields are private, nothing outside this class can reference them, and no other file needs edits. I'll still search the class itself for any remaining use of the old names. The constructor call passes the issued time before the expiry time, and that argument order must stay as it is. A test should round-trip a profile through save and load. It should check that the token strings come back unchanged, and that a profile stored under the keys "expires_in" and "token_issued" still fills `TokenExpiry` and `TokenIssued`.